Several error messages that integration results produce for document lines still come from the general Mio resource texts, though they are meant to use the Caltevia resource set. These include unknown product type, unknown quantity type, wrong product type, cannot cancel meal, cannot cancel ticket, and the shared parking payment failure. Each such result should show the Caltevia wording. Error codes whose texts belong to the general set should keep their current messages. This matters because users now see the wrong wording for these failures, and the same texts elsewhere in the business layer are being moved over at the same time.

The result-to-message switch turns each `Results` code into `MakeErrorMessage(...)` with a text from `MioResources`. The trouble is that a subset of those texts now belongs with `CalteviaResources`. Those are `Tipo_do_produto_desconhecido`, `Tipo_de_quantidade_desconhecido`, `Tipo_de_produto_errado`, `Nao_pode_anular_refeicao`, `Nao_pode_anular_senha` and `Nao_foi_possivel_pagar_parque`. As long as these cases read from `MioResources`, users get the wrong text. If the keys have been taken out of `MioResources`, the code probably stops compiling, and I still need to check which is true.

The key names are the same in both classes, so the narrowest fix is to swap the class for just those cases. Each case keeps its `Results` code and goes through the same `MakeErrorMessage` call. I am not moving the whole switch to `CalteviaResources`. Most entries, such as `Quantidade_errada`, `Parque_ja_utilizador` and `DocumentoJaEstornado`, stay on `MioResources`, and a blanket swap would change wording the task does not cover. I am also leaving the case that joins two resource texts with a space alone.

The two parking results need care. `Linha_ParquePosPago` and `Linha_ParquePrePago` share one text, and the comment says only the prepaid factory can attach a sub-message. Both must switch together, or they stop sharing a message. The sub-message path keeps going through `MakeErrorMessage` as before. The same key-level move has to happen in the sibling result classes. In the bus code it covers `Nao_tem_passe`. In the meal code it covers `Nao_tem_refeicao_marcada`, `Nao_pode_anular_essa_quantidade_de_refeicoes` and `Agenda_invalida`. In the accounts code it covers `TemIndicarConta`. `Nao_tem_refeicao_marcada` appears in two meal result classes, and both must point to the same set so the same condition reads the same everywhere. Separately, the bus pricing code is getting `(int)` casts where it compares `ProdutoTipos`. That is unrelated to this file but ships alongside.

A test should go through each moved code, including both parking variants and `Nao_PodeAnularSenha`. It should assert that the message equals the matching `CalteviaResources` string. It should also check a few codes that did not move, such as `Linha_QuantidadeErrada` or `ExtornoNull`, and confirm they still return the `MioResources` text, so the swap does not spread beyond the intended cases.